The FredHopper search view model's private loader takes its search text and page number as single-letter parameters `s` and `p`. That makes it hard to read and review. The loader should use descriptive names that match its caller, and its behaviour should stay exactly as it is.

AsyncLoad escapes the incoming search string, builds DbKey from the escaped search and the page, and resets Articles to an empty list when the page is 1. It then calls WebAsyncLoad with the SearchFredHopper URL, which carries search, page and test=false. The caller already passes variables named search and pageId, so naming the parameters s and p only hides what they are. I rename them to search and pageId and use those names everywhere in the method body. The escaping still reassigns the parameter before it goes into DbKey and the URL.

This is a pure rename. The format strings, the pageId == 1 check, and the arguments to WebAsyncLoad (LoadData, empty string, true) all stay the same. Because the method is private and takes its arguments by position, callers need no change. Any test should confirm that DbKey and the request URL come out unchanged for a search containing characters that need escaping, on both page 1 and a later page.